The clear-colour components getter on the sprite renderer hands back only red and green. Blue is taken as a plain input and is never returned. Callers reading the clear colour as separate floats need all three channels back. The test should confirm blue round-trips with the other two.

Right now GetClearColourComponents declares red and green as out parameters but blue as an ordinary float parameter. So a caller can't get blue back at all, and has to pass a dummy value, which is what the existing test does with 0f. The body assigns red and green from clearColour's bytes divided by 255f, and probably does the same for blue. Any value written to blue only changes a local copy and never reaches the caller. The fix is to make blue an out parameter like the other two, so the three channels are handled the same way. I'm not adding a separate blue accessor, because GetClearColour already returns a whole ColourRGB and this method exists to split the colour into its parts.

Changing the signature breaks every call site that passes a value for blue, so I still need to search the project for other callers and update them. The test ClearColourComponentsReadBackAsSet sets the colour to 0.2, 0.4 and 0.6, reads the components, and restores the saved colour. It should now also check that blue reads back as 0.6 within two decimal places. That tolerance matters because each channel is stored as a byte, so the values come back only approximately.